Selecting a client in the client list should show that client in the list's preview pane, loaded by its id. Clearing the selection should empty the preview. This behaviour needs a test, so that list selection and preview do not drift apart unnoticed.

I am moving the preview logic into a small task behind IShowPreviewTask, with the implementation in the Tasks.Impl namespace. When it is given a client id, it resolves a fresh IClientListUpperTabClientDetailsVM from the Unity container. It sets ListVM back to the list, calls ShowAdminById, and assigns the view model as the list's CurrentDetailVM. A null id clears CurrentDetailVM. If the current preview already shows that client, nothing is done. That way a reselect does not throw the loaded view model away. The companion detail-tab task and both container registrations go in alongside it.

The class is internal, so the test gets the type by its full name through reflection on the interface's assembly. It builds the task with Activator, passing a plain UnityContainer. The detail mock is registered as an instance, so Resolve returns it. The list mock uses SetupProperty for CurrentDetailVM. The test checks that selecting id 12 puts that same mock in the preview with Subject.Id 12 and that ListVM was set to the list. It then checks that passing null clears the preview.